The method that loads medicines into `MedGridItem` rows is hard to read and review. Its local variables have opaque names like `price2`, `price2str`, `price5str`, `price6str`, `rklist6`, `tmpdose`, `tmpcont`, `tmpstr2` and `tmpdble`. These names say nothing about what each value holds: the retail price, the base or R refund price, a reference price, or the text that describes a refund. Anyone changing how refund prices and descriptions are built has to trace every assignment first. Please give these locals names that say what they hold. The grid must keep exactly the same contents and behaviour.

The method walks a data reader row by row. When a new medicine starts, it flushes the accumulated prices and descriptions into the previous `curItem` and builds a new `MedGridItem`. For each refund row it formats `ref_price` into a string and may append " #" when `decree_idx` is 22. It adds "*" when a disease name is present. It then builds a line of description text and routes it into one of five buckets based on `refund_kind`. The logic is fine, but the names come from numeric or temporary conventions. `price6str` is really the formatted reference price, and `rklist6` is the refund description for the current row. `price2str` and `price5str` feed `BPrice` and `RPrice`. `price2` is the retail price, and `tmpdose` is the dose that may be replaced by `CONTENTS` for combination substances.

I am doing a pure rename, with no restructuring. The names will be `retailPrice`, `priceBstr`, `priceRstr`, `refPriceStr`, `refundDesc`, `dose`, `contents` and `refundKindName`. The block with no disease name also gets `refPrice` in place of `tmpdble`. That matches the name already used in the sibling block that handles a disease name. I considered extracting the two nearly identical branches, or the five-way switch, into helpers, since the code clearly invites it. But that would mix a behavioural risk into what should be a mechanical change that is easy to review. Better names come first and make any later extraction easier to judge. I am leaving the `rklist*` bucket names and the `MedGridItem` property names alone. The properties are part of the item's interface and probably used elsewhere.

Scoping needs care. `refPrice` and `refundKindName` will be declared in both the branch with a disease name and the branch without one. Those are sibling blocks under the `ref_price` null check, so C# accepts the repeated declarations. Neither name may collide with a variable in an enclosing scope. `dose` and `contents` are declared inside the per-item block, so I need to check that nothing else in the method already uses those names. Every use of `retailPrice` must still be set to an empty string before the null check. Otherwise a missing `RETAILPRICE` would silently carry over the previous item's value.

The reset block at the start of each new item has to rename every variable in step. That includes `refundDesc`, `priceRstr`, `priceBstr` and `refPriceStr`. The final flush after the loop also assigns `BPrice` and `RPrice` and needs the same update. If I miss one, stale values could leak from one medicine into the next, or the build would fail. A failed build is the better outcome because the compiler catches it. Strings are built the same way as before: the same "0.00" format, the same " zł | " separator and the same "\r\n" line breaks. While in here I notice that the results of `form.TrimEnd()` and `dose.TrimEnd()` are thrown away. That deserves its own look rather than being folded into a rename.

No other file should need changes, since every renamed identifier is local to this method. A project-wide search for the old names is still cheap insurance.

A test should load a medicine with several refund rows covering different `refund_kind` values. It should check `Price`, `Dose`, `BPrice`, `RPrice`, `ThirdPrice` and their description strings character for character, including the " #" and "*" markers. It should also check that `MinPrice` takes the lowest reference price. A second medicine in the same reader should confirm that no price or description carries over between items.